When one of these cmdlets runs locally, without a CimSession or ComputerName, it acts only on the first HostHandle/PhyPortHandle pair. Any further pairs are silently ignored. A user who passes several handles expects every pair to be processed, the same as the remote paths presumably do. The local path should process each pair in turn. If the number of HostHandle values differs from the number of PhyPortHandle values, it should stop with a clear error instead of guessing or quietly dropping input.

Today ExecuteLocalCimsession takes no arguments and is hard-wired to index 0. It opens a "localhost" session and enumerates instances of className in root\qlgcfc. It keeps the instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0], and if nothing matches it builds the LIKE-style filter string from hostHandle[0] and phyPortHandle[0] for the no-object-found error. The method's own comment says extra entries are ignored, so this is the behaviour as written, and it is the gap to close.

I'll give ExecuteLocalCimsession an index parameter, a UInt16 named count, and use it for both the match and the error string. The caller in the local branch will loop from 0 up to hostHandle.Count() and call it once per pair. I keep the per-pair helper instead of reworking the enumeration to match all pairs in one pass. This keeps the per-pair error semantics: a pair that isn't found raises the terminating error naming that pair. It also keeps the change small and parallel to the sibling cmdlets that get the same treatment. The cost is that the instances are enumerated again for each pair, which is acceptable for small handle lists.

There are edge cases. If the two arrays have different lengths, indexing would fail or skip entries, so before the loop I check hostHandle.Count() against phyPortHandle.Count() and raise a terminating error through Utils.TerminateExceptionInvalidArgumentCount with a message saying the counts don't match. A missing pair still terminates the whole run, so earlier pairs will have been processed before it stops. The doc comment needs updating too.

Tests should pin down three things: two valid pairs both get processed locally, mismatched counts produce the argument-count error, and a missing second pair reports that pair's handles in the error.